The ribbon's application menu still lacks two things. It never shows a recent-documents list, so clicking a recent document does nothing, and its RecentDocumentClicked event never fires. Its Exit and Options buttons are also not placed anywhere sensible. The menu should work like the familiar Office menu. Menu items stack on the left. The recent-documents list sits in the right column under its heading. Exit and Options sit side by side in the bottom strip at the right, Exit rightmost. Clicks in the list should reach users of the menu through RecentDocumentClicked.

Today the menu declares RecentDocumentClicked and keeps a recentDocList field, but nothing builds the list, adds it to oChildren or wires its click event. It also has no InternalLayout of its own. The base layout stacks the menu items inside the padded area. Nothing positions the list, btnExit or btnOption, which probably leaves them at whatever bounds they last had. The padding reserves a right column and a bottom strip, but nothing fills them. Other ribbon widgets are getting their own InternalLayout overrides right now, so the menu fits the same pattern.

I plan to add a constructor. It initialises aAllChildren, creates a RecentDocumentsList, adds it as a fixed child and hooks its RecentDocumentClicked to OnRecentDocumentClicked. I still need to check that this handler exists and re-raises the menu's event. In InternalLayout I call the base first so the item stack and oBoundsWithoutPadding are settled. Then I derive the column from the margin, the padding and that width plus a 3 px gap. I start the list 20 px down for the heading and clamp its width and height at zero so a tiny menu cannot produce negative sizes. Walking Exit and then Option leftward from the right edge, with 6 px gaps, keeps their order without hard-coding widths. I skip any button that is Nothing, because either may be absent.

A test should fix the numbers: a 355x216 menu with 70x20 buttons puts Exit at (279, 192). It should also check that Option sits left of Exit, that the list stays inside the right column, and that a click in the list raises the menu's RecentDocumentClicked.